The debug buttons in AndroidSim ("flickup", "flickdown", "swipe left", "swipe right") throw a NullReferenceException whenever the scene they target isn't loaded. This happens when the picture-drop controller or the slideshow controller hasn't been instantiated yet, so GameObject.Find returns nothing. Pressing one of these buttons at the wrong moment spams errors and breaks the simulator session, and it also gets in the way of scripted test runs. These buttons should simply do nothing when their target controller doesn't exist, and behave as they do today when it does.

Right now the flick buttons look up "PicDropController(Clone)" by name and call SendMessage on the result straight away. The swipe buttons lazily fill slideshowController with a lookup of "SlideshowController(Clone)" and then send "resetCameraPosition" once the cOffset bound allows it. No code path checks whether the lookup found anything. When the corresponding prefab hasn't been spawned in the current scene, Find returns null and the SendMessage call throws. The cause is this missing null check, not the payloads. The flick payload is still a random screen-width fraction plus a random integer: -20 to -2 for flickup and 225 to 314 for flickdown.

I'll guard each SendMessage with a null check on the controller. I could cache the pic-drop controller the way the slideshow one is cached, but a fresh lookup each time is better there, because that controller is probably re-instantiated, and a cached reference could go stale. For the swipes I'm folding the null check into the existing cOffset condition. This detail matters. cOffset is changed inside the SendMessage argument expression (+= 0.25f / -= 0.25f). If the check were separate, or came after the increment, a press with no controller could still move the offset. Because the condition short-circuits, the offset only advances when a message actually goes out. That keeps the 0.25 steps between 0 and 1 in sync with the camera.

Edge cases: if the controller shows up after an earlier failed lookup, the slideshow path looks it up again, since slideshowController stays null. A test should press each of the four buttons with no controllers present and expect no exception. It should also check that cOffset is unchanged after a swipe with no controller. Finally, with a controller present, a test should confirm the same messages are still delivered.